In the Saskatchewan tax calculation, the else-branch that derives fedAmt from SK428_3_Line74 minus SK479_6364 can go negative. This happens when the graduate tuition amount exceeds line 74. The result should never drop below zero, matching the earlier difference lines, so a negative amount does not carry into later lines.

In the else branch, fedAmt is set to Context.GetValue("SK428_2", "SK428_3_Line74") minus Context.GetValue("SK428_2", "SK479_6364"), with no floor. The comment there even says the subtraction is deliberately not floored, unlike the earlier difference lines, and that a graduate tuition amount larger than line 74 gives a negative result. That is the bug. A negative fedAmt would probably reduce whatever uses it later in place of contributing nothing.

I'll wrap the subtraction in Context.Maximum(0, …), flooring it as the comment says the earlier difference lines are floored, rather than adding an if. I'll also rewrite the comment so it says the line is floored at zero. The other branch and the later t1206 test that decides between split33 and fedAmt stay untouched.

Tests should cover SK479_6364 greater than line 74, which should give 0, equal amounts, which should give 0, and smaller, which should give the plain difference.